The playback bar's drawing code has become hard to follow because several names mislead. The "?" help button is stored under a "clean" name, while the actual Clean view button carries a "2" suffix. The gradient's start colour is called "dim" although it is orange. The one-letter text-style helper says nothing about what it returns. A reader can easily wire a click to the wrong button. I want names that say what each thing is, with layout and behaviour unchanged. The one visible change wanted: when playback runs at a speed other than 1×, the speed readout should be tinted sky blue instead of gold.

In the action row, buttons are laid out right to left from `wax`. The first and rightmost 40-wide rect is named `bClean`, but it toggles `showHelp` and draws a "?". The real Clean view button, which sets `CleanView` and turns off players, speed and spots, is called `bClean2`, and `bHl` is positioned from `bClean2.x`. Nothing is broken, but the names are swapped in spirit, and anyone editing the Clean view button would reach for `bClean` first and end up changing the help toggle.

I'll rename the rightmost rect to `bHelp`. Then the Clean view rect can take the freed `bClean` name, and `bHl` is placed relative to it. Every read of these rects needs the new name: the `IconButton` calls, the `Label` calls, the `wax = ... - 8` step after `bHelp`, and the `bHl` position. Widths, offsets and draw order stay exactly as they are, so the layout should not move. Order matters here. `bHelp` has to exist before `bClean` is reused, or the two could be confused partway through the edit.

The one-letter `T(size, col, bold, ...)` helper builds a GUIStyle. Here it is used to measure the tooltip width and the camera pill widths. I'm renaming it to `TextStyle` across the partial class rather than adding a second alias next to it. Two names for one helper would just leave the ambiguity in place. Because `ViewerApp` is a partial class, every call site in the other parts has to change at once or the build fails. That includes `Label`, the free-look hint, the home tabs, the recent chips, the set-list badge, and the highlights title. I'll take the chance to tidy nearby names the same way: `PM` becomes `PitchMap`, `Rect0` becomes `FillRect`, `ui` becomes `uiScale`, and the misspelt `knock` becomes `knob`. In the highlights card, `kc` and `tk` are computed and never used, so they can go. The hard-coded version string on the home screen should probably read from a single version value instead.

Smaller cleanups in this file: the gradient's start colour becomes `orange`, which matches the comment already beside it. The `redG` local only aliases `g.red` once, so I'll read `g.red` directly. Neither change alters what gets drawn; the lerp endpoints and the Red/Blue choice stay the same.

The only intended behaviour change is the speed label. Right now it uses `Gold` whenever `speed != 1` and `Text` otherwise, and I'm switching the non-1× case to `Sky`. I still need to confirm that a `Sky` colour is defined alongside `Accent`, `Gold` and `OnAccent`. If `Gold` is then unused, I'll check its other uses before deciding whether to keep it.

There is little logic to test, so the goal is no regressions. Clicking "?" must still toggle help. Clicking Clean view must still enter clean mode and close the panels. Highlights must still sit 8 px left of Clean view. The tooltip and camera pill widths should match what they were before. The speed button should read in the text colour at 1× and in sky blue at any other preset. A compile of the whole partial class catches any `T`, `Rect0` or `ui` reference I missed.